The terrorize test only checks that the hit lands on some member of the AI's team, so it cannot tell whether the player's chosen target is respected. The test harness also has no way to click the opponent staff target toggles. I want the test to pick a specific target and prove that exact staff member gets terrorized.

Today the test opens terrorize, records money, scandal count and budget, then executes. For the target's identity, it asserts only that the target's ParentCandidate is play.Ai. That passes whoever the game defaults to, so a broken target selection would go unnoticed. The stronger check is to choose a target through the UI and assert identity. Asserting identity against the AI's staff list is tighter than the parent-candidate check, and it makes the selection path part of what is tested.

To do that, the harness's mapping of sendable UI controls needs entries for OpponentStaffSelectionHandler's targetToggles. I'll add indices 0 to 3, each mapped to SetSelectedTarget with the matching index, following the pattern of GiftView's patronTabs. In the test I'll set targetToggles[3] before ExecuteDoTerrorize and assert Same(play.Ai.StaffList[3], target). Whether toggle index 3 really lines up with StaffList[3], given that the panel may also list the candidate, still needs a look. The money, TerrorCount, CanExecuteActions and scandal assertions stay as they are.